Popups and home-scene components each check whether their resource loader has started by comparing its state against a different, inconsistent enum. In this popup it is PrefabAutomaticInstantiator.StateType.Unloaded. These checks need to agree with the loader's actual state type, so loading starts exactly once and the project builds cleanly.

In this popup, Start begins _loader2 only when its State equals PrefabAutomaticInstantiator.StateType.Unloaded. The purchase callback does the same for _loader, so the item rows load after the cost entry. Other components use FetcherState.None, LoaderState.NotLoaded or ResourceState.NEW for the same "not yet started" check. The loader's State presumably returns one type, so these comparisons probably don't match it and may not compile.

I'll compare both guards against BridaFen.MVP.ResourceLoader.Messages.LoadState.None and use the same value across all the sibling popups and home-scene scripts. Adding per-file conversions or casts would keep the inconsistency alive, so I'm not doing that. I'm writing the name fully qualified so each file doesn't need another using directive. The ordering has to stay the same: _loader is still chained from OnPurchaseResourceLoaded. A test should check that running Start again, or a second purchase callback, does not subscribe or load twice once the state has moved past None.